The flight level that the Host builds in code (level 2) does not behave like the real scene, so a set of flight tests cannot pass against it. The GUI camera sits close enough to the 3D world that the two overlap as the ship flies forward. Asteroid visuals are not scaled as a whole rock that follows its body. Using droids as a group has no handler on the player. Loot amounts are fixed instead of varying. Fix the level so that starting, steering, ramming, loot and droids work as they do in the game.

Today `Build` puts the orthographic GuiCam at z = -100, and `Gui()` places every GUI element at z = -90 unless told otherwise. The flight rig starts near the origin and flies along +z, so the GUI layer and the 3D world sit within a few hundred units of each other. Probably the GUI camera renders asteroids and ships, and screen-point picking can hit world objects instead of buttons. The hangar builder has the same problem, and its fix puts the 3D world at z = 5000. For the flight I would rather move the GUI than the world, because spawn systems and tests reason about the ship's absolute z. So `Gui()` subtracts 1000 from whatever z it is given, and GuiCam is placed through `Gui(0, 0, -100)` so that it lands at -1100 with its elements at -1090. The ship only moves away from there. I'll update the header comment to match.

The asteroid prefab currently makes a child "Visual" that is at once the MeshRenderer holder, `a.scaler`, and the `Scaler` target of itself. The tests spawn an "Asteroid", call `WidthCompensator.Ini()`, and look for the damager among its children. That damager, `WidthCompensator` and the body sit on the root, so a scaler on a child is the wrong object to treat as "the asteroid". Instead `a.scaler` becomes the root `go`, so it follows the body. The `Scaler` component moves to the root, and its `obj` points at the "Visual" child, which keeps the MeshRenderer. The rock as a whole is what the game addresses, and only the visual grows.

The player also needs `THUseGroupDroids`. The loot table hands out a "Healer Droid" through `GDLDroid`, and without a handler on the player for using droids as a group, that pickup has no effect in the flight. It belongs next to the other player handlers: `THEndOfFly`, `RecievedDamageHandler` and `LBTotalKM`.

Every loot entry in `loot.bd` currently uses 1, 1 for the two numbers after the prefab. The spawn entries use differing pairs such as 1, 2 or 3, 3, 50, so these numbers read as a range. I'll change each of the four loot entries to 0.5f, 1.5f, so drops vary around the same centre instead of being constant. I still need to confirm what `Entry` does with those two values before trusting that reading.

The reflective `Fill` sets null public string fields to "", and null array and List fields to empty instances, on any component type from the "Game" assembly. It runs inside `Add<T>` and again for missiles and droids created through `go.AddComponent(Type)`. I'm removing it and having `Add<T>` just call `AddComponent`. Blanket filling hides which fields the builders actually have to set up, and the hangar now sets `achives.cur` to an empty list explicitly. Once `Fill` is gone, `System.Collections` is unused and can go. Edge cases remain. Any component whose Awake or Start iterates a list or calls a string method on a field left unset will now throw. I have to check whether the Host's runtime supplies scene-style defaults on its own; if not, the fields that matter need explicit values. The doc comment on `Add<T>` still claims the old behaviour and needs a look too.

Tests should pin down the following. The flight starts and raises GameStart with "Falcon(Clone)" as the ship. After a long wait the ship has passed z = 1000 with enemies registered. Tilt and joystick move the ship sideways. A spawned asteroid in front of the ship can be rammed. The Driver collects no exceptions during any of this, which is the signal that dropping `Fill` left no uninitialised field behind.